Space Godzilla's arm strike stops after its wind-up. There is no stage where the arm lashes through the target, deals the hit and then relaxes back to a neutral pose. The carried-foe helper also uses state it never declares: the owner, the target, landing points, girth, spin and the crystal spears. Both gaps need closing so the strike plays out as a proper swing with a single hit, for giant and small targets alike, and so the carry sequence compiles and works like the other staged attacks.

The strike helper only has its wind-up now. That stage draws the arm back, sets `jawWant` to 0.3·k and throws random corona bolts from the hand. Nothing continues from that pose, so the strike stalls there. The nested `apu` class has the same kind of gap. `Carry` reads `t.unit` and `t.Dead`, but the class declares no `t`, and it has nowhere to keep the owner, the from and landing points, the line, the girth, the spin or the spears list. Other attacks are moving from inline lambdas to named stage methods on small state objects; the beam clash now passes `bc.Charge` and `bc.Struggle` to `Over`. So I'm giving `apu` those public fields, and I'm adding `Swing` and `Settle` as methods with the same (q, h) shape rather than lambdas inside the coroutine.

`Swing` re-aims `at` each frame while the target unit exists and eases with `Fx.Out`. The twist runs from −sg·28 to sg·20, the tail from sg·40 to −sg·30, and the lean from −8 to 10. The hand is driven from `from` through `at` to a point 1.5·S past it, with full weight and snap, and a psy-tinted trail follows it. The hit fires once, on the first frame with q ≥ 0.5, and the `landed` flag guards it. For a giant, the hit counts only if the target is alive and within its girth plus 4·S of the hand. It then takes a 0.03 force share, a reel away from the owner, a clash flash and a short hitstop. Small targets go through `HitSmall` with a 4·S radius. The screen shake plays on that frame in either case.

`Settle` starts exactly where the swing ends: twist sg·20, tail −sg·30, lean 10. It fades those, plus crouch, arm weight, charge and jaw, linearly to zero. If the target unit is gone mid-swing, `at` keeps its last value and the giant hit is skipped. If `at` equals `from`, the normalized direction is zero and the arm simply ends at `at`.

Wiring still needs a look. The strike coroutine probably has to pass `Swing` and `Settle` to `Over`, with `landed` cleared before each swing. Whoever creates the carry helper has to fill in its new fields. A test should pin down three things: exactly one hit per swing, that hit arriving no earlier than halfway, and `Settle` at q = 0 matching `Swing` at q = 1 for twist, tail and lean so the pose doesn't jump. It should also check that a giant out of reach takes no damage.